In InsertMatch, the data-access object goes by the opaque local name jb, so the method is hard to follow. It should have a name that says it is the match data-access layer instance. Behaviour must stay exactly as it is.

InsertMatch builds a SystemHelpLibrary.DAL.Fenvevio_Match and stores it in a local called jb. It then calls GetMatch(Course) on it and cuts the result from the first "<DataTable" onward. It loads that into an XmlDocument, reads the document's InnerXml into a DataSet through a StringReader, and returns FastInsertMany(ds). The name jb says nothing about what the object is, and readers have to look up the type to work it out. I'm renaming it matchDal because it matches the DAL namespace and shows it is the data-access side of match handling.

This is a pure rename inside one method, so the local is declared, used for GetMatch, and used for FastInsertMany under the same name. The try/catch structure, the Substring on IndexOf, and the XML parsing stay the same. Nothing outside the method refers to a local variable, so no other code needs to change. Any existing tests of InsertMatch should pass unchanged, and no new test is needed beyond confirming the build compiles.